In SelectLevelUI the local `count` does not count anything. It holds the index of the last unlocked level and sets how far the level strip scrolls. That misleads anyone reading the scroll maths. Rename it so its meaning is clear, with no change in behaviour.

While building the level items, the loop over `lines` stores `i` into `count` in the branch that fills in the item name from `dic["Name"]`. That is the branch for an unlocked level. After the loop, `movePos_x` is reduced by `count * 750` and then clamped against `minPos_x`. So the value is the index of the last unlocked level, starting at -1 if no item takes that branch. The name `count` suggests a tally, and someone could "fix" the scroll by incrementing it instead. The plain fix is a rename to `lastUnlocked`. The same kind of rename is going into the treasure box code, where `index` becomes `roll`.

All three uses need the new name: the declaration with -1, the assignment in the else branch, and the scroll calculation. The initial value, the multiplier and the clamp stay as they are. A test only needs to confirm that the starting scroll position is unchanged for a few unlock patterns, including none unlocked and all unlocked.